The messenger in Ralbevel.Mvvm breaks when it is used from more than one thread, or when a handler registers a new recipient while a notification is being delivered. Both cases touch the shared subscription list as it is being read. The result can be corrupted state or an exception partway through a send. Registering and sending should work from several threads at once, and a handler should be able to register further handlers during delivery without breaking the delivery in progress.

At present, `Register<TNotification>` checks `_subscriptions` for the notification type, adds a new `List<ActionIdentifier>` if it is missing, and appends an `ActionIdentifier` that wraps a `WeakReferenceAction<TNotification>`. Both send methods look up the list with `TryGetValue` and run a `foreach` over that same live list. There are two failure modes. First, concurrent `Register` calls can race on the dictionary and on the inner list, since neither is thread-safe. Second, and even on a single thread, a handler that calls `Register` for the same notification type during the `foreach` changes the list under the enumerator, and the loop then throws.

My fix is to lock on `_subscriptions` around the dictionary and list work in `Register`. In each send method, I take the same lock, look up the list, copy it, and let go of the lock before the loop. Delivering from a snapshot fixes reentrancy, and it also means no handler runs while the lock is held. That matters because a handler that blocks, or that waits on another thread which wants to register, would otherwise deadlock. A concurrent collection is another option, but a plain lock keeps the current types and also covers the check-then-add in `Register`. One edge case: recipients that register during a send do not receive that send. I think that is reasonable.

Other methods that change or read `_subscriptions`, such as unregister or cleanup of dead weak references, probably need the same lock, and I still need to look at them. Tests should cover two things. One is a handler that registers during a send, where the send finishes without an exception and the new handler fires on the next send. The other is many threads registering and sending in parallel with no exceptions and no lost registrations.